When a contact's activities list has no rows, the grid is just a blank area. The list already works out a watermark hint for this case, and users can turn watermarks on or off in Preferences, but the hint never shows up in the activities grid. An empty list should show its watermark, centred and greyed, while the preference is on, and show nothing while it is off.

The activities grid already has a draw filter. Today it only asks for AfterDrawElement on the RowUIElement of the current drop row, so it can draw the drop line or frame. Nothing paints over the grid as a whole, so the watermark text the list keeps is never drawn. A separate overlay control or label would fight the grid for input and layout. The simpler route is to widen this filter: when the element is the UltraGridUIElement, App.Preferences.ShowWatermarks is on, and grid.Rows.FilteredInRowCount is 0, it requests AfterDrawElement. DrawElement then draws activitiesList.Watermark with TextRenderer in the grid font and SystemColors.GrayText, centred with word-break, and returns early so the drop-indicator pen is not used. Counting filtered-in rows means a list whose rows are all filtered out also counts as empty.

The filter only runs on paint, so a change of owner or preference does not show until the grid repaints. SetWatermark should invalidate the grid. I assume the preferences dialog ends up calling it, but that needs a check. A test should render an empty contact's list to a bitmap and look for ink near the middle: there should be some with the preference on and none with it off. Afterwards it should restore the owner and the preference.